The fake mdbtools that this import test puts on disk do not behave like the real tools. The schema and export stubs answer every table name with exit status 0 and simply print nothing for tables they do not know. There is also no stub for listing the tables a file holds. The test can therefore pass while the importer asks for tables the file lacks, or never learns what the file contains. I want the fakes to match mdbtools for a file that holds only the Rysiai table, so the test checks the importer against realistic tool behaviour.

Today Job1_Import_ReadsEveryColumnOfTheSchema writes three shell stubs into the sample's directory and makes every mdb-* file there executable. mdb-ver is an empty script. mdb-schema prints a CREATE TABLE for Rysiai, with "Text (20) NOT NULL", "Text (20)" and "Numeric (18, 0)" columns, when its second argument is Rysiai. mdb-export prints a header and one row, using \037 between fields and \036 between records, when its last argument is Rysiai. Both stubs end in an unconditional exit 0. Any other table name gets empty output and success, but real mdbtools fails on a table the file does not hold. There is no table-listing stub at all.

That gap makes the test weak. If the importer asks about a table the file lacks, the stub hides the failure by handing back empty success. If the importer relies on the file's table list, the test cannot supply one. So I am adding an mdb-tables stub that prints only Rysiai. I am also changing the other two stubs to use "&& exit 0; exit 1", so the Rysiai branch succeeds after printf and every other name exits 1. I could instead have kept exit 0 and printed empty output, but that is exactly the lenient behaviour that hides mistakes. Whether the importer actually calls mdb-tables first, and how it treats a nonzero exit from schema or export, still needs a look in the import code, and it may need changes to match.

I am widening the comment so it says the file holds only Rysiai and that the stubs fail on any other table, as mdbtools does. The chmod loop over mdb-* picks up the new stub without changes. The test should still confirm that every column of Rysiai, including the NOT NULL text and the numeric precision, is read and imported. It should also keep failing if the importer asks about tables the file does not hold.